The settings page for this device shows the wrong text for one of its option settings. The selected value gets its label from the Multicom2 transmitter-mode list, not from that setting's own choices.

The same message handler also carries Multicom2-only handling: transmitter-mode value remapping, and clearing two bytes of the dial-acknowledge codes when the code length is 4. None of this belongs to this device. Any message whose link number matches one of those Multicom2 constants can be decoded the wrong way or fail.

Each setting should show its own option labels, and only this device's links should get special handling.

Right now the handler switches on the message link and has a case, alongside the Multicom3 ones, that builds a ControlData from the first data byte. It fills Options by calling GetOptions with the fixed Multicom2 LINK_MULTICOMCFG_TRANSMITTERMODE instead of the link that actually arrived. So whenever Options is not null, the value shown is taken from the transmitter-mode list. That is almost certainly a copy-paste slip from the transmitter-mode case further down. The fix is to pass msg.Link, so the options match the setting that answered. The existing null check on Options stays in place to cover a link that has no list.

The same switch also holds two blocks of Multicom2 logic. The first handles LINK_MULTICOMCFG_TRANSMITTERMODE: it maps raw values 0, 1, 21, 22 and 50 onto indices 0 to 4, then indexes Options with no null check. Any other raw value is left unmapped and used directly as an index. The second handles the DIALACK links (M1 to M7 and STANDALONE): it calls the base and, when codeLength is 4, writes RawValue[4] and RawValue[5] without checking the length. These are plain int constants from Multicom2 mixed in with cast Multicom3 enum values. If the numbers ever overlap, this device's messages could be caught by the wrong branch. I would rather remove both blocks than patch their bounds. They describe another device family, and I expect Multicom2's own handler already covers them, though that still needs a check before I rely on it.

Once the blocks are gone, those link numbers fall through to the default path, which probably hands them to the base processing like any other unhandled link. I need to confirm that nothing for this device depended on the transmitter-mode remapping or the dial-ack byte clearing. I should also check that codeLength is still used elsewhere, so it isn't left as a dead field.

A test should send a one-byte message on the first case's link and check that StringValue comes from that link's own option list. A second message on the transmitter-mode link number should get the base handler's result rather than the remapped index. A dial-ack link with codeLength 4 and a short payload should no longer throw.